The DTMF keypad user control exposes its IsDialPadMode and DisplayText dependency properties only as per-instance fields that are copied from hidden static registrations in the constructor. Code and markup that expect the usual WPF shape, a public static property identifier on the control type, cannot reference them by type. I want both properties exposed the standard way, with the same names and defaults.

Right now UserControlDTMFKeyPad registers "IsDialPadMode" and "DisplayText" once, into private static fields, and then declares public readonly instance fields, IsDialPadModeProperty and DisplayTextProperty. The constructor copies the static registrations into them when they are null, which is always the case for a readonly instance field at that point. So every instance carries its own reference to the same identifier, and there is no static IsDialPadModeProperty or DisplayTextProperty on the type. WPF tooling, bindings and code that writes UserControlDTMFKeyPad.DisplayTextProperty all expect a static field with the name plus "Property" suffix. That lookup fails here.

The fix is to make the public fields themselves static readonly and initialize them directly with DependencyProperty.Register. Then the private shared fields and the constructor copying both go away. Registration still happens exactly once per type, and the defaults of false and string.Empty stay the same. The CLR wrappers probably call GetValue and SetValue with these names, and that should still compile unchanged. Any caller that reached the identifiers through an instance will fail to build, because C# does not allow static access through an instance, so I need to check for that. A test should confirm that reflection finds public static fields with both names, that the defaults hold, and that setting a value through the identifier is reflected by the wrapper.